Tidy up compiler and IDE warnings in the inventory UI code. Two loops that build rows keep the return value of each Instantiate call in a local `obj` that is never read. Those unused locals add noise and hide warnings that actually matter. Nothing the player sees should change.

In InventoryUISetter, two loops create rows. One runs up to minRowCount. The other fills missing slots, running (-diff / columnCount) + 1 times. Both call Instantiate(rowObject, parentObject.transform) and store the result in `GameObject obj`, but nothing reads `obj`. After the filling loop, the code finds slots by calling parentObject.GetComponentsInChildren<InventorySlot>(), so it never needs the returned reference. The clean fix is to call Instantiate as a statement and drop the local. I could keep the variable and name it as a discard, but it carries no meaning, so a plain call reads better.

Instantiate with a parent transform still attaches each clone as a child. The loop bounds and the rescan of existsSlots stay the same, so the number of rows and slots should not change. Other scripts are getting similar tidy-ups, such as a redundant cast, redundant parentheses, a redundant local, and fully qualified List names. Those are separate. A test only needs to check that the parent ends up with the same number of row children and InventorySlot components as before.